The report upload manager keeps its upload entries in an ordinary list. That list is rebuilt on a background task from local storage, and the upload queue and retry paths also change it, while callers look up entries by exam record id. These accesses can interleave, so a lookup can fail partway through or see a half-rebuilt list, and a replace can lose an entry. Every read and write of the entries needs to be consistent when several threads use them at once.

Right now the background task started with Task.Factory.StartNew clears Entities and refills it from _localDataManager.GetAll<UploadInfo>(). GetUploadInfoByRecordId runs FirstOrDefault over the same list with no synchronization. The replace path finds an old UploadInfo with the same exam record id, removes it, then adds the new one, also unsynchronized. A List is not thread-safe. Enumerating it while another thread adds or clears it can throw or return stale data. Two concurrent replaces can both miss each other's entry and leave duplicates. The comment above the rebuild already admits that these calls can interleave with other writers.

I'll take a lock on the Entities list itself around each of these three blocks. The clear-and-refill runs as one locked unit, so readers never see an empty list in the middle of a reload. The find-remove-add is also one unit, so the check and the mutation cannot be split. Swapping in a concurrent collection would be a bigger change, and the remove-then-add sequence would still need to be atomic, so a plain lock fits better. I'll reword the comment to say that access now goes through the lock. Other places that touch Entities, probably Finish and the queue and retry code, still need a look to make sure they take the same lock. A test should run a reload, lookups and replaces in parallel and check two things: no exceptions, and exactly one entry per record id at the end.